When the chart rescales to the data for the current channel in the mode that shows acceleration and angular rate, the wrong axes are adjusted. The voltage maximum is applied to an axis other than the voltage one. The largest of the X, Y and Z acceleration values is applied to the axis after the acceleration axis, which is probably the angular-rate axis. As a result, voltage and acceleration curves are scaled against the wrong ranges and are hard to read. Each maximum should resize the axis that actually plots that quantity. The axis comments should match.

In the auto-scaling branch, the code computes per-channel maxima from `DataList[IdList.IndexOf(CurrentChannel)]`. Rpm goes to `Custom[0]` and Input goes to `Custom[2]`. `maxOutput`, which despite its name holds the `Volt` maximum, goes to `Custom[3]`. The largest of the X_GS, Y_GS and Z_GS maxima goes to `Custom[6]`. The comments in the axis setup claim the acceleration axis is custom axis 6, the seventh added. But in the construction order, `GSAxis` comes before `AngleAxis`. By my reading of the setup, the acceleration axis sits at index 5 and the voltage axis at index 1. So the indices here are probably off, and these values land on neighbouring axes: voltage on whatever sits at 3, and acceleration likely on the angular-rate axis. I still need to confirm the full add order in the axis setup, including the axes added before `IAxis`, before trusting those numbers.

The fix is to point the voltage maximum at `Custom[1]` and the acceleration maximum at `Custom[5]`. I also need to correct both comments so they describe the real indices, because the stale "axis 6 / seventh axis" comment is probably what led to the wrong index. I am keeping the lookup by position rather than holding references to the created axes. Switching to references would mean threading `GSAxis` and the voltage axis out of the local scope where they are created, which is a larger change than this bug needs. The first argument to `ChartUtils.SetAxisMax` (3 and 4) stays as it is; its meaning is unclear to me, and I am not changing it here.

A test should load channel data in this mode with distinct Volt and GS ranges. It should then check that the voltage axis maximum follows the Volt peak and the acceleration axis maximum follows the largest of the X_GS, Y_GS and Z_GS maxima. It should also check that `Custom[3]` and `Custom[6]` are no longer rescaled by these values.